When the achievements list is open over the main menu, the test host still counts the menu's buttons underneath, such as Sound and BuyDynamite, as pressable. The same happens under the test-drive offer and message boxes. Screens that cover others should leave only their own buttons clickable, so tests match what players can really press.

Today Host.Buttons returns every button that is active, interactable, shown and hit-testable. Nothing checks whether another canvas sits on top. So when UIAchievements opens over the main menu, the screen dump still lists the menu's buttons, and a test could click Sound through the list. The cause is that the overlay canvases have no backdrop and no sorting order. I'll give covering screens an Image on the canvas object and a higher sortingOrder: 1 for the achievements list and the test drive, short.MaxValue for the message box. Then Buttons drops any button whose parent canvas sorts below the highest visible backdrop. I prefer this to hard-coding which screens hide which, because it mirrors how the real raycast is stopped.

The achievements test should pin the list's first buttons, "buttons: [AchievementsBack] [OnlineAchievements]", and assert that [Sound] and [BuyDynamite] are absent. The ads and menu tests should check the same for their modal boxes.